Combining results from several providers into one jagged array of the value type breaks in common cases. Items that already match the value type fail to convert. The array cannot be built for types outside the core library. A provider that returns a single value instead of an array cannot be stored. Each provider should fill its own slot reliably.

When an item's type is already assignable to ValueType, the code still runs it through a plain System.ComponentModel.TypeConverter's ConvertTo. As far as I know, the base converter only handles conversion to string and throws for other targets. So a perfectly good value probably fails here. Since the item is already assignable, the right move is to leave it alone.

Building the result array has two problems. The code formats "{0}[][]" from ValueType.FullName, passes a resolvedData.Count argument that the format never uses, and calls Type.GetType on the name. That lookup likely returns null for types outside mscorlib and the calling assembly. I'd rather build the type from ValueType directly with MakeArrayType and Array.CreateInstance, avoiding string lookup entirely.

The element type of the result is ValueType[], so storing a bare scalar with SetValue cannot work. I wrap a single value in a one-element ValueType[] instead. The array branch and the null-slot behaviour stay as they are.

Tests should cover:
- a value type from the caller's own assembly
- an assignable item that must come back unchanged
- a provider returning one scalar, which should give a length-1 array
- a provider returning null, whose slot should stay null.